The UI scripts carry noisy code that does nothing. Literals are formatted at runtime with (0).ToString(), and there is a doubled transform.transform chain. The text shown and the behaviour must stay the same, but the code should read plainly so later edits to the building and combat UI are easier.

In BuiDing, the branch that shows a sentinel or destroyed-building HP (HPNum == 100000000 or HPNum >= 10000) sets HPText.text to (0).ToString(). That produces the literal "0" with an extra call and a boxed-looking form that hides the intent. In the upgrade path, transform.transform.GetChild(0) works only because a Component's transform returns itself, so the second hop is pure noise. I'm replacing the first with the string "0" and collapsing the chain to transform.GetChild(0). Neither changes output or which child receives the ToLevel sprite. The same cleanup applies across the sibling scripts (EnemyAttack, EnemyBuiDing, MyThreeAttack, EnemyPao, Attack, Skills, CreateAtt), so the pattern stays consistent.

There's no edge case to worry about. The integer 0 formats as "0" under any culture, so the text is identical. This is a no-behaviour-change edit. What a check should pin down is that a building at or above the 10000 threshold still displays "0", and that upgrading still swaps child 0's sprite to ToLevel.